The generated version-neutral facades for the salary declaration schemas do not line up with the shared envelope abstraction. Envelope and version types are spread across several namespaces (Swissdec, and per-schema copies such as one in SalaryDeclarationContainer). The setters that pass a facade value down to the versioned letter read `Letter` straight off the value, which stops compiling once `Letter` is reached only through the shared `Elm.Xsd.IEnvelope`. I want the generated code to build against that one envelope contract, with assignment and clearing behaving as they do today.

Today the setters in this file, for `Person` on the V5 side and `Identified`, `Unknown` and `Missing` on the V4 side, do `value?.Letter` or `item?.Letter` and cast the result to the generated versioned type. That depends on the static type of `value` exposing `Letter` as a member. The facades implement `Letter` explicitly, as `object Elm.Xsd.IEnvelope.Letter`. So once the envelope is the single `Elm.Xsd.IEnvelope`, those accesses probably no longer resolve unless each facade interface happens to inherit it. Adding `Letter` to every facade interface would push an implementation detail into the public surface. So I cast to `global::Elm.Xsd.IEnvelope` first and then use `?.Letter`. I keep the `global::` qualification so that any leftover per-namespace `IEnvelope` cannot win the name lookup.

Null handling has to stay as it is. Casting a null reference gives null, `?.` carries it through, and the versioned cast of null is null. So a null value still clears `Identified` and its siblings, and null items in the `Person` list still become null entries. A value whose type does not implement `IEnvelope` now fails with an `InvalidCastException` at runtime instead of at compile time. That happens inside the existing try, so the existing catch handles it and the comment about keeping the previous value still applies.

The `using` for `Alririo.AlririoCore_ExceptionExtensions` gives way to `Alririo`. That name is unclear, and I still need to check that the helpers the catch blocks use resolve from `Alririo`. Other generated facades need the same switch from `Swissdec` to `Elm.Xsd` for `ElmVersion`, `ElmVersions` and `IEnvelope`. A test should compile the generated facade code and find no errors. It should also check that assigning null clears the letter property and that a list with a null item maps to a null entry.